The keyboard-emulator driver can type text and hold or release up to two keys, but it cannot answer basic questions about its own state. Callers cannot put the emulator back to a clean state with nothing held, cannot ask whether a given key is currently held, and cannot read the Num Lock, Caps Lock and Scroll Lock LEDs from the device. Tests need all three to set up and check keyboard state. Separately, the emulator's key enum is being renamed to follow the standard Windows key names, and the driver's character maps must follow that rename.

Today the driver tracks held keys in two fields, `_holdenFirstKey` and `_holdenSecondKey`, and has opcodes for holding and for releasing each of the two slots. Held state is therefore something the driver already records. Nobody can read it from outside, though, and there is no single call that clears it. The device can also report its lock-key LEDs, but the driver has no command for that. I want to add three things: a reset that releases whatever is recorded as held, a query for whether a `Keys` value is held, and a read of the LED state.

The reset is the simplest. `ReleaseKeys` already takes the two held keys, so `ResetKbe` just passes `_holdenFirstKey` and `_holdenSecondKey` to it. I don't want to add a second release path when one already exists. The reset only covers what the driver recorded. It does not query the hardware, which matches how the driver models holding in the first place.

For the query, I answer from the recorded fields rather than asking the device. Nothing in this driver reads key state back from the hardware, and the recorded fields are what hold and release update. The input is a System.Windows.Forms `Keys`, so I first run `VerifyKey` to keep validation the same as for the other key entry points. I then map the key through `TryParseSystemKeyToApsKeys`. If the mapping fails, or gives `ApsKbeKeys.NONE`, the answer must be false. An empty slot presumably holds NONE as well, and without that guard an unmappable key would compare equal to an empty slot and report as pressed. So the check is "not NONE, and equal to one of the two slots".

The LED read uses a new data opcode, 0x86, sent on the read endpoint. I queue it through `_serviceConnectionMngr` and execute it inside `lock (this)`, so it cannot interleave with other command batches. The first byte of the reply carries the flags: bit 0 is Num Lock, bit 1 is Caps Lock and bit 2 is Scroll Lock. I return them as an array of `Keys`: `NumLock`, `CapsLock` and `Scroll`. That gives callers the same vocabulary they use elsewhere, instead of a raw byte. I'll document the bit layout next to the opcode constant so the mapping stays in one place. An empty array means no LEDs are lit.

The enum rename touches both character tables, the plain one and the shifted one. The backtick and tilde become `Oemtilde`. Minus and underscore become `OemMinus`, and equals and plus become `Oemplus`. The brackets become `OemOpenBrackets` and `OemCloseBrackets`, and the semicolon and colon become `OemSemicolon`. The quote characters become `OemQuotes`, and backslash and pipe become `OemPipe`. Space becomes `Space`, and newline becomes `Return`. These names line up with `Keys`, which is probably what lets the system-key parse work by name. The comma, dot and slash entries keep their existing names. I still need to check the other users of `ApsKbeKeys` across the project, since any leftover old name will fail to compile.

Tests should cover several cases. After holding a key, the query reports it as pressed. After the reset, it no longer does. A key that does not map to the emulator reports false even when both slots are empty. For the LED read, a reply byte with only bit 1 set should give just `CapsLock`, all three bits set should give all three keys, and zero should give an empty array. Typing the punctuation characters, shifted and unshifted, should still reach the same physical keys after the rename.